The hotel host list does not work with hosts that the online search finds. After a search, a room host shows up in the online grid, but selecting it gives me nothing usable: its IP address, subnet mask, gateway and room name cannot be edited, saved and then loaded back with Refresh. Every host the search discovers should become a usable entry in the hotel host list, so that its network settings can be typed in, saved and read back from the device.

When a search reply arrives, the code fills a `tmpOnline` record and sets its `intDIndex` to the search index. It appends the record to `CsConst.myOnlines`, calls `RENVETOSysPF.AddItsDefaultSettings` with the type, index, name, IP and MAC, and builds the object row for the online grid. Nothing in that path records the host for the hotel host list. So when `FrmHotelList` handles a click on a row in `dgOnline`, it probably has no host data to bind `IpAddress`, `MaskIp`, `RouteIp` and `tbRoom` to, and `btnSave_Click` and `btnRefresh_Click` have nothing to act on.

I want to fill that gap at the point of discovery, right after the default settings are added. I will pass the device index, the name and the raw reply `vData`, because the raw reply probably carries the fields the host list needs. I could instead have the form rebuild its list from `myOnlines` when it opens. But doing it once where devices are found means every search feeds the list the same way, and the form stays a consumer. One thing still needs a look: whether the new helper adds a duplicate entry when the same index is found by a second search, or updates the entry that is already there.

The test opens the form, which starts the search. It pumps events for up to 10 seconds until a grid row has subnet 1 and device 60, then selects that row and raises the cell-click handler. It sets the IP, mask, gateway and "Room 305", then saves. Before refreshing it clears only the IP field and the room name. After the refresh it asserts all four values. That proves the cleared fields are read back, not left over, and that the saved mask and gateway are still correct after the refresh.